When a job is opened and the config file or the CBTLANROTEC job file cannot be found, the send/receive window reports the missing file but then carries on. It also shows the "[00009] Licentie is ongeldig of nog niet geactiveerd!" message, even though that check has nothing to do with the real problem. Users get two errors and the second one misleads them. A missing file should produce only its own message and then stop. The licence message should appear only when both files are present.

In the form's startup code in EDIClient, the check for the config file shows "[00011] Config-bestand kan niet gevonden worden!" and, depending on a condition (probably the NoClose setting), calls Close(). Execution then falls through. It reaches the `File.Exists(JobPath)` block and, past that, the licence section. The job-file branch behaves the same way. Close() does not end the method, so each early failure is followed by the licence message. The existing test even asserts that pair of messages, which locks in the wrong behaviour. The fix is a plain `return` at the end of each missing-file branch. I put it after the inner close condition, not inside it, so the method stops whether or not the window is closed. Reordering the checks or guarding the licence section with a flag would spread the logic around for no gain.

The test needs to split into three runs. With no config, only the config message appears. With a config written but a missing job path, only the CBTLANROTEC message appears. With both present, only the licence message appears. That third run proves the licence check still happens when it should.

I also want each run to go through Application.Run with an ApplicationContext, the way Program.Main probably does, rather than `Show()` followed by pumping until the form is disposed. This way the test catches the case where the window closes, or fails to close, inside a real message loop. To stop a stuck loop from blocking the suite, a 20000 ms timer records that the run hung, detaches MainForm and calls ExitThread. The test then asserts the run did not hang.